In the VS Code view, the loops that build the task chips and the extension-section chips make extra per-iteration copies of the loop variable, along with comments saying the lambdas need them. C# foreach variables are already fresh for each iteration, so these copies add noise and wrongly suggest a capture hazard. The code and comments should be tidied with no change in behaviour.

The task-chip loop now iterates as `t` and copies it into `task` before building each `OptionChip`. The getter and setter lambdas capture `task`, while the label and tip read `t`. The section loop does the same thing, copying `id` into `ext` and `section` into `sec` for the Click handler that calls `VsCodeKit.Set`. Both loops carry comments saying the copies are what keep each chip's delegates writing their own id. Since C# 5, a foreach iteration variable is scoped per iteration, so a lambda that captures it already gets that iteration's value. The copies are leftover defensive code, and the comments are now misleading.

I'll rename the task loop variable to `task` and use it everywhere in the body, including `Label` and `Tip`. In the section loop I'll capture `id` and `section` directly and delete both comment blocks. I'll keep the other comments: the one about the "vscode." option prefix and the ones about chip initial state. `section` comes from the enclosing foreach, probably also a foreach, and that needs a quick check. If it is a for loop or some other construct that reuses one variable, the copy `sec` would still be needed. A test should click two different chips, in the task row and in different sections. It should then check that each click writes its own option key or extension id under its own section, not the last one in the loop.